Several methods build a value into a temporary local only to return it on the very next line, both in the data unit provider failure paths and in the task lookup TryGet overloads. This adds noise without meaning. The aim is to return those values directly and leave behaviour unchanged.

In the data unit code, the catch block that wraps a parameter-retrieval failure in DataUnitProviderExecuteException builds a DataUnitResult into `result` and then returns it. The fall-through path after the parameter is obtained does the same with `result_`, which carries the DataUnitProviderNotImplementedException and `parameter_`. The TryGet overloads elsewhere store TryGetTaskInternal's outcome in `status` just to return it. None of these locals is read again, so returning the expression directly loses nothing. It also makes the two exits easier to compare: one returns default(TParameter) and the other returns the obtained parameter.

I keep the named `ex_`, `exception` and `message` locals, because they carry long constructor arguments. I also keep the unused `scenario` out variables, since TryGetTaskInternal needs them. Constructor arguments, their order and the success flag stay exactly as they are. Existing tests should still pass unchanged. A test worth keeping checks that an unregistered provider returns an unsuccessful result that holds the obtained parameter and a DataUnitProviderNotImplementedException.